Two player animation bugs need fixing. First, when the player stumbles to the left, the left stumble clip plays but the recorded animation state says the stumble is to the right. Anything that reads that state then gets the wrong direction. Second, after slow motion ends and the time multiplier returns to exactly 1, the jump, double-jump and slide animations stay at their slowed speeds. They should go back to normal: full speed for the jumps and 0.7 for the slide. Both problems make the character's animation disagree with what is happening in the game.

The stumble bug is simple. In the `left` branch of the stumble handler, `m_playerAnimationState` is set to `AnimationState.STUMBLE_RIGHT`, while the next line plays `STUMBLE_LEFT`. The state should match the clip, so the left branch should set `STUMBLE_LEFT`. The existing test that expects `STUMBLE_RIGHT` after `Stumble(true)` is encoding the bug. It has to flip to `STUMBLE_LEFT` and still see the state return to `RUNNING` once the stumble finishes.

The speed bug comes from a guard. The method that sets `RUN` and `MEGA_RAMP_RIDE` back to speed 1 only touches `JUMP1`, `JUMP2`, `JUMP3`, `DOUBLE_JUMP` and `SLIDE` when `PlayerUpdateTimeMultiplier != 1f`. Inside the guard, each speed is scaled by the multiplier when it is below 1 and by 1 otherwise. That means any value of 1 or above already gives the normal speeds, so the guard is never needed for correctness. All it does is skip the reset in exactly the case of coming back to 1 from a slowed value, which leaves the clips slowed.

I could add an explicit reset branch for the equal-to-1 case. But the scaling expression already handles 1 correctly, so the cleaner fix is to drop the guard and always assign the five speeds. Setting the same values on every call is cheap and has no side effects beyond the assignment. I believe the public `UpdateAnimationSpeeds` goes through this path, though I should confirm that.

The test currently switches from 0.5 to 2. That masks the bug, because 2 is not equal to 1 and the guarded code runs anyway. It should switch from 0.5 to exactly 1 and assert `JumpSpin` at 1 and `DuckSlide` at 0.7, so the restore-to-1 case is pinned. The 0.5 assertions stay as they are: jumps and jetpack at 0.5, slide at 0.35, ride at 1.